Three dashboard controls misbehave. Shifting up while in reverse should put the truck in first forward gear; today it goes to a different gear. The road-side fuel and repair panel shares its Pay button with the gas stations, which now switch Pay off when the player can't afford the station price, so Pay can stay greyed out on the road even though paying there should always be possible. Switching the turn signals off also cancels cruise control, or a pending cruise-control cancel, that happened to be running. Each control should affect only itself.

When the gear-up button is pressed, the handler stops `ChangingGear` on `carController` and starts it again with `currentGear + 1`. That is right in forward gears. In reverse (`direction == -1`) the current gear index probably doesn't mean "one below first", so adding one skips past the first forward gear. When `direction` is -1 I will ask for gear 0, and otherwise keep `currentGear + 1`. The reverse sound handling after it stays as it is.

The gas station trigger now sets the shared `UI/RepairGas/Bg/Pay` button's `interactable` to whether `Prefs.Money` covers the cost. The dashboard's road-side fuel and repair branches reuse the same panel. They reset the Watch button's text and interactable state, but never touch Pay's interactable state. So if the player was short of money at a station, drives off and opens the road panel, Pay is still disabled. Both branches, fuel with `cost + 500` and repair with `cost2 + 500`, need to set Pay's `interactable` back to true next to where they reset Watch. Making the road branches copy the money check would change how the road service behaves. This is only about not inheriting state from a station.

For the blinker, the loop is started as `StartCoroutine(LightBlinking(.5f))`, and the off path calls `StopAllCoroutines()`. That also kills any `CheckCC` loop or pending `_CancelCC` on this component, so turning the signal off quietly breaks cruise control. I can't stop just that loop with `StopCoroutine("LightBlinking")` unless it was started by name. So the start has to use the string form too, `StartCoroutine("LightBlinking", .5f)`. It takes a single argument, which is all it needs here. The `!blinking` guard stays so a direction change still reuses the running loop.

Tests should cover these cases. Shifting up from reverse lands in the first forward gear. A station that disabled Pay for lack of money leaves Pay enabled when the road panel opens afterwards, for both fuel and repair. Turning the blinker off while cruise control is active keeps the cruise-control coroutines alive, ends the blink loop and hides the blinker sound. Toggling direction while blinking still doesn't double the blink rate.